The listening-tile code in LocalPlayerDecision is hard to read because its locals carry meaningless names. The loop that works out which discards leave the hand waiting uses `clac1` and `isClac`. The two routines that fill the ting display use `dictionary`, `arr`, `item1` and `item2`. Anyone changing the blank-tile rule or the remaining-count display has to work out what each variable holds before touching it. I want these locals renamed to say what they mean: blank tiles, remaining counts, hu candidates, tile type and tile number. Behaviour must stay exactly the same.

The first routine walks every tile in the hand. For each tile it checks whether that tile belongs to `playerInfo.blankTileType`. It then asks `gameinfo.rule.GetHuList` what the hand would wait on without that tile. If the first blank tile found produces a ting, the dictionary is cleared and only that entry is kept. A running counter increments for every blank tile, and once it goes above 1 the dictionary is cleared and the loop breaks. The flag and counter are named `isClac` and `clac1`. Nothing in the code explains "clac", and what they actually track is whether the current tile is blank and how many blank tiles have been seen. So I'll call them `isBlank` and `blankCount`.

The other two routines build the ting display. One handles a hovered discard candidate, using `tingDictionary[tile.ID]`. The other handles the current hand, using `GetHuList` on `playerInfo.tilesHand`. Both pass the hu list and an ignore list to `HuListToMap` and get back a map from type to number to count. Both then iterate it with `item1`/`item2` and call `ShowTingTile.Show` along with the matching entry in `powerDictionary`. The comment on the second routine's count, "可能胡牌的数量" (number of possible winning tiles), and the ignore list built from discards and won tiles show this map holds how many of each winning tile can still appear. I'll rename it `remainCounts`, the loop variables `tileType` and `tileNumber`, and `arr` to `huList`. The key types are already `TileType` and `int`, and the loop compares them with `tile.Type` and `tile.TypeID`, so these names match what the values are.

I could pull the duplicated display loop into a helper, since the two routines are nearly identical. I'm keeping this to a rename. The first loop subtracts one when the hovered tile itself is a winning tile, and the second does not. Merging them would mean adding a parameter and would no longer be a pure readability change. A rename is easy to verify by eye. I'm also leaving `tilesting`, `powerDictionary` and the `Debug.Log` calls alone. Those names are either already readable or outside what I'm fixing.

Edge cases are all about not changing logic. The conditions `blankCount < 1` and `blankCount > 1` must keep the same comparisons. The decrement clamped with `Mathf.Max(count, 0)` stays as it is. In the second routine, `huList` is still first given a new empty list and then overwritten by the `GetHuList` result; I'm not tidying that redundant allocation. I need to be sure no new name collides with an existing local or field. In particular, `tileType` must not shadow anything inside these methods, and `tileId`, `type` and `number` inside the hu-list loop are untouched.

Because these are all method locals, nothing outside the methods references them, so no other file needs to change. I should still confirm that this partial class's other parts don't happen to define fields called `remainCounts`, `huList`, `isBlank` or `blankCount`. A local with the same name would silently shadow such a field.

Behaviour is meant to be identical, so a test would pin down current outputs. With a hand holding one blank tile, the ting map should contain only that tile's entry. With two blank tiles, the map should be empty. The hovered-tile display should show a count reduced by one, never below zero, when the hovered tile is one of its own winning tiles. The hand display should pass through the raw remaining count for each non-blank tile type.